The camp's story cutscene has no test. In the test checklist, item M11 is filed under the tip-and-guide test, yet the guide only proves that a timeline step waits for a click. The real M11 flow is untested: claiming a main task progress point's reward in the task center plays a story cutscene. That cutscene should bring the camera in on the director and its speaker, hide the UI and show the speaker's line. It should also be saved as seen, restore the camera and UI when it ends, and never play again for a point that has already been claimed.

Today the test fixture registers one cutscene in `CutsceneManager.CutsceneDict`, the camp guide. `GuideDirector()` builds its prefab. It is a `PlayableDirector` with a timeline that has one "DirectorController" track holding a `SkipByClick` clip, plus a `DirectorController` with that id and an empty actor list. The test `M9_M10_M11_...` checks the coin tip and then the guide's wait-for-click. It counts that as M11, but nothing there touches the task center, the camera framing, the dialog line or the seen-list save. A story cutscene needs a timeline that really calls the controller, through Timeline Ez Events clips, and a prefab with a speaker to frame. The fixture can't build either one yet.

I don't want to copy `GuideDirector` for a second cutscene. Instead I'll generalise it into one builder, `Cutscene(id, clips, actors)`, and leave the rest of its setup as it is. The track-filling callback lets the guide keep its single `SkipByClick` clip inline where it is registered. The actors are parented under the prefab so they are created along with it, and they become `controller.actors`. A small `Event` helper will create an `EzEventsClip` with a given duration and set `LinkedTimelineClip`, `methodName` and `arguments`, so each clip calls the bound controller's method as it starts. The story timeline then becomes `FocusMainActor` for 0.5 s, `SetInfo(0)` for 2 s and `DisableInfo` for 0.5 s, three seconds in all, with one "speaker" actor.

The new test has to cope with order. The first main task may not be claimed yet, depending on what ran earlier. If `bGotRewards` is false, it goes to battle first and then claims the task from its info panel, the way a player would. After that it presses the progress point in `barPanelHorizontalPanelList0`. The panel might be closed once the cutscene finishes, so before checking the replay it reopens the panel if `bActive` is false. It also sets the error mark only after the panel is open, so `NoErrorsSinceMark` covers the flow itself.

Some things must be true at once, right after the press. `bOnCutscene` is set, the director's id is the story id, and the id is already in `SeenCutsceneList`. `VCam_Cutscene.Priority` is 10 and the look-around panel is hidden. The `TargetGroup` targets are exactly the director's transform followed by `actors[0]`. About 60 frames later the dialog panel should be up with the speaker's line, "Captain, the camp grows stronger with every task!". That text has to resolve from the `Cutscene/camp_story/0` key. I still need to check where the fixture's localization supplies it, because the test will fail if the key has no entry.

At the end the test waits up to 240 frames for `bOnCutscene` to drop. Then it checks that the dialog is gone, the priority is back to 0, the look-around panel is active and the progress entry's `bGotRewards` is set. To check the save and not just the in-memory list, it clears `SeenCutsceneList` and calls `GameManager.LoadSeenCutsceneList()`. The story id must come back from that. Finally, pressing the claimed point again must return false and leave no cutscene running.

The old test gets renamed to M9_M10 and its comment now says "timeline" instead of "cutscene". The guide registration stays the same apart from going through the shared builder.